On Mono, closing the single file backup, restore or copy screens can still pop up the File # list or a message. The menu closing the backup screen, closing the restore screen after Overwrite has emptied its File #, or closing the copy screen when the new File # is already taken by the copy should all close quietly. The user should never be asked about a box on a screen they are leaving.

Each of these screens sets mClosing in FrmClosing so the File # validation handlers skip their checks once the screen is closing. That is not enough under Mono. Mono validates every box as the screen closes, before FormClosing runs, so mClosing is still false when the File # box is checked. An empty File # (restore after Overwrite is ticked) then opens the File # list. A new File # that now belongs to the copy then raises a message. .NET validates only the focused box at that point. The current comment about Mono validating "again once it is closed" also misstates the order.

I could try to set mClosing earlier, but no event reliably comes before Mono's sweep. It is simpler to override ValidateChildren on each of the three forms and return true under Mono (Utils_Gui.OnMono). On .NET it keeps calling the base method. I will fix the comments to match. This is probably the path Mono takes when closing, though that still needs checking. The tests should drive the real flows. They back up through the menu, then open restore through the menu, which closes the backup screen. They restore, tick cbxOverwrite, close and pump. They assert that the message count is unchanged. For copy, after the successful copy they close the screen, pump, and assert that it is disposed and that no new message appeared.